The 2000-note sign check's drawn test frames always place the sign at a jittered spot and scale, with camera-like noise around it. We cannot test whether a copied sign is still rejected when it sits alone on plain paper at a known position and size. We want the frame writer to also produce a set of frames with the copied sign at a chosen top-left point and the standard unit size. The rejection test should then also run on that set, as a pinned, repeatable case.

Today Write takes a folder, isStripeMoved and an optional count, and loops count times. Each pass draws a front frame and an angle frame through DrawFrame(isAngle, stripe, i). Judging from the unchanged tail, that overload seeds something per frame and calls DrawSign at 480 and 250, each shifted by random.Next(-20, 20), with PixelsPerUnit plus up to 0.3 of random extra. So the sign's position and scale always vary, and there is no way to ask for a fixed placement. The fixture needs exactly that for a new "notaccept-at-300-200" case.

I'll drop count, since no caller seems to pass it (still worth a search), and fix the loop at 6 frames. In its place goes an optional nullable Point2d place. When place is null, every frame comes from the existing randomised overload, so the accept and notaccept sets are produced the same way as before. When place is set, a new DrawFrame overload builds a Mat of CameraFrames.Height by CameraFrames.Width filled with Paper. It calls DrawSign once at place.X, place.Y with the given unit, and Write passes PixelsPerUnit. A small local function in the loop picks the overload, so the two Save calls stay as they are. Because the new overload takes no index, all six placed frames are identical. That is fine, since the point is a fixed, known placement.

The fixture writes the placed set at 300,200, and the test gets an InlineData row expecting NotAccept without the webcam. The cascade change alongside sets FinalThreshold to 0 to turn off grouping, so HogRunnable keeps the best hit. The new row should pin down that the copied sign is still rejected at a fixed spot on plain paper.